The web service data contract carries the subject, detail and item master lists (MstKamokuList, MstSaimokuList, MstShumokuList) as plain strings. Callers have to treat them as opaque text. They should be real typed collections of the master records, so clients can work with the rows directly.

Right now MstKamokuList, MstSaimokuList and MstShumokuList on this DataMember class are declared as string. Whatever fills them has to flatten the master records into text, and each consumer has to turn the text back into records. I'm changing each one to an IEnumerable of its own record type: UdtMstKamoku, UdtMstSaimoku and UdtMstShumoku. The serializer can then carry them as structured data. The same thing is being done to sibling contracts such as RomuTankaList, DisplayList and UchiwakeDALRIVOBikoList, so this brings the lists here into line. Other string-typed lists in this class probably need a look for the same change.

This is a contract change, so every assignment to and read of these properties, on the server and on the client, has to be updated. The generated client proxy probably needs regenerating too. A test should round-trip the contract with populated and null lists and confirm that the typed rows come back intact.